The Finvoice viewer leaves file handles open after reading the input XML and the XSL stylesheet, and it only closes the output writer if the transform succeeds. Files can stay locked while the app runs, and an exception during the transform leaks the temp output file handle. Also, when the invoice path is given as a bare relative file name, the folder derived from it is empty, so the stylesheet lookup next to the invoice can go to the wrong place. Readers and writers should always be released, and the invoice's folder should resolve correctly for relative paths.

Right now the code creates an XmlReader on mFilePath, loads it into doc and never disposes it. The same variable is then reassigned to a reader on folderPath plus xslPath for the stylesheet, which is also never disposed. The XmlWriter on newTempPath is closed explicitly, but only on the success path: if Transform throws, the writer and its underlying file stay open. On Windows that keeps the input file and the temp output locked until the finalizer runs. Separately, folderFile comes from Path.GetDirectoryName(mFilePath). For a plain file name with no directory, that returns an empty string, so folderPath becomes just a separator, which points at the root, not the current directory.

For the fix I wrap each reader and the writer in a using block so disposal happens even when an exception is thrown. I keep the single myXMLReader variable declared up front and reuse it in both using blocks, since later code probably doesn't need it and this keeps the edit small. Leaving the explicit Close inside the writer's using block does no harm. For the path, I pass mFilePath through Path.GetFullPath before taking the directory, so relative and bare names resolve against the working directory.

A test should open an invoice given as a bare relative name and confirm the stylesheet is found beside it. Afterwards the input XML, the XSL and the temp output should all be deletable or writable. It should also force a transform failure and check that newTempPath is not left locked.